Prompt payment distributions post the trade creditor lines to the wrong place. The GL account ID and GL location ID for the trade creditor account come back swapped, both for the default and for the creditor-group override. Each value lands in the other's variable, so the lines can post to the wrong account or location. The posting needs to use the account and location the client configured.

In clsDistributions_PromptPayment, the trade creditor GL details are read through gcsiClient.GeneralLedger. SetTradeCreditor_GLDetails is passed lTradeCredGL_LocID first and lTradeCredGLAccntID second. SetTradeCreditors_ByCreditorGroup gets the creditor group ID, then lDefaultTradeCreditor_GLLocID, then lDefaultTradeCreditor_GLAccNtID. The iGeneralLedger interface declares both with the account ByRef before the location ByRef. Every other Set... call there, and SetCreditorTax_GLDetails just below in this file, passes account then location. Since both are Long ByRef, the compiler accepts the swap silently.

The fix is to reorder the arguments at these two call sites. I won't rename parameters or change the interface, because it matches every other method and every client implements it. The later checks that each ID is above 0 don't catch this bug, since both values are positive and only swapped. The group-override block copies the location and account into lTradeCredGL_LocID and so on, and that stays correct once the values arrive in the right variables. The other Set... calls in this class probably deserve a quick look for the same mistake. A test should use a fake iGeneralLedger that returns distinct account and location IDs, then check that the trade creditor distribution line carries each ID in its proper field, for both the default path and the creditor-group path.